When the hero is picked up by the ride after the cutscene, the player's energy should end up exactly 15 below what it was when the cutscene started. Today the order of setup in the level can let the cost get lost or counted wrong. This matters because energy is a core resource.

The test taps the enemy near the hero, waits for CutSceneOne(Clone), then checks that the HUD is hidden and the hero is gone. After the cutscene it checks that the HUD is back and that the hero's parent is PlayerRide(Clone), but nothing checks energy. In LevelManager, the PlayerManager is built and initialised before the enemies register for events. So on a pick-up, the new hero probably pays the fall's cost first, and then the enemy side restores energy to what the cutscene kept. That overwrite would wipe out the charge.

I'll call EnemyManager.Instance.RegisterEvents() before PlayerManager is created, so the restore runs first and the cost is applied after it. I'll add a comment there explaining the ordering. Whether RegisterEvents is also called somewhere later, which would register twice, still needs a look. In the test I'll record Global.PlayerEnergy as soon as the cutscene appears. Once the hero is on the ride, I'll assert it equals that value minus 15.